When the first save of a new, unnamed document is refused, for example because an item has no DB field set, the window still takes the chosen file name. Correcting the problem and saving again then goes straight to that name and skips the normal first-save flow. A refused save should leave the window unnamed, so the save that later succeeds is the one that names the window, records the file history and writes the companion file.

Today SaveData(fileName) sets FileName before it calls ItemControl.Save(FileName). When Save returns false, which happens with the "ＤＢの対応項目が指定されていません" warning, the view is already named. The next Save click then probably takes the path-known branch, SaveData() with no argument. That branch skips the dialog and whatever the first-save path does afterwards, such as setting the title, adding to the open-file history and the .LOF file. That callers branch on FileName is my inference and still needs a look. The fix is to call Save(fileName) first and assign FileName only on success, returning false otherwise. I prefer this to resetting FileName after a failure, because nothing ever sees a half-set name, including anything Save itself reads.

The test draws a picture item with no DBitem and saves through a dialog stub that types the path and clicks accept. It answers Yes and asserts the warning appears. Then it sets DBitem to "d_photo" and saves again. The second save has to show the dialog again. The test pins the title "photo", the first history entry as the path, and that the .LOF file exists.